An element built with the string-only constructor has no creation data. Copying another element onto it, or loading it back after a save, currently crashes. Such bare elements should copy and round-trip like any other element, with their data and parameters wired up.

The copy routine and the load routine both finish with the same wiring. They point the note data at the data and parameters, give the data its parameter object, and then call SetEleData on cCreateData before handing cCreateData back to the data through SetCreateData. An element made with only a name string, such as new CElement("ManualTouch"), probably never gets a cCreateData. So that SetEleData call dereferences null and throws, and CopyTo and the load case never reach their end.

I'll guard only the SetEleData call in both places and leave SetCreateData as it is, passing the possibly-null cCreateData through. That keeps the data's view consistent with the element, though I still need to check that SetCreateData tolerates null. I'd rather not give these elements a dummy creation object. Factory-made elements still get their real type, such as CCreateExport. A test should copy a plane into a bare element carrying a CNormalGeometory, then check the Z actual value both after the copy and after a round trip.